The ProgramRelayFBD code base still refers to the vendor libraries under their old names. Namespaces such as Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay, Jalmenex.General, Jalmenex.Compiling and Jalmenex.DeviceContainersVer2 now ship as Owen.*. ElreVio.TransportLevel and ElreVio.MessageBox now ship as AQteck.*. The system image class has moved from JalmenexSystemImages to OwenSystemImages. Against the renamed assemblies, the adapters and presenters fail to compile. All references need to point at the new names, with no change in behaviour, so the application builds against the current libraries again.

This adapter in ProgramRelayFBD.InfrastructureLayer.Adapters pulls in a large set of Jalmenex namespaces through using directives. Among them are ExternalInterfaces and its Interfaces and ServiceParameters sub-namespaces, ProgrammableRelay with ContainersVer2, Devices and Versioned.Firmware, General with Interfaces, Compiling, and a static import of Jalmenex.General.DomainEvents. It also imports ElreVio.TransportLevel.ModbusRTU. The libraries behind those names have been rebranded: the Jalmenex prefix has become Owen and ElreVio has become AQteck. None of these usings resolve any more, and neither does anything that reaches those types.

A plain sweep over the using block is not enough. The file also uses fully qualified names inline. The module-description check throws an InvalidOperationException whose text comes from Jalmenex.ExternalInterfaces.Properties.Resources.ModuleDescriptionNotFound, formatted with moduleInfo.HardwareDev. The container-changes setup news up Jalmenex.DeviceContainersVer2.FindDescriptorSectionService and FindPropertySectionService directly. The catch for InvalidOperationException passes JalmenexSystemImages.Error to ShowMessage. Each of these has to move to the Owen equivalent: Owen.ExternalInterfaces.Properties.Resources, Owen.DeviceContainersVer2, and OwenSystemImages. Only the prefix changes; the member names, the arguments and the surrounding logic stay as they are.

I could add namespace aliases, or keep a shim that re-exports the old names. That would leave two spellings in the code base and hide which assembly is really in use. Since the rename is purely mechanical, I prefer to rewrite every reference directly. I also keep the fully qualified forms where they already exist rather than adding new usings, because some of these names are probably qualified to avoid clashes with similarly named ProgramRelayFBD types. Folding them into usings could create ambiguity.

The rename is not confined to this file. Another adapter in ProgramRelayFBD.InfrastructureLayer.Adapters, the one that selects variables from tables and runs the compiler, uses Jalmenex.ExternalInterfaces.BaseVariableInfo and Task<Jalmenex.Compiling.ProgramItem>. FormPresenter uses ElreVio.MessageBox, Jalmenex.ContentUpdater and several JalmenexSystemImages values in MessageBoxEx.Show and ShowMessage calls. Other files import Jalmenex.ProgrammableRelay.Diagnostics, VariableDescriptors and General.Specifications. All of them need the same treatment, and more files beyond these probably do too, so I will search the whole solution for "Jalmenex" and "ElreVio" in code. Project references and package names also still need a look, because the renamed assemblies must be what the projects actually link against.

Some strings I should not touch. Serialized project files may contain type or namespace names, for example from Nevron XML persistence or the project serializers. If any of them embed Jalmenex type names, renaming the code could break loading of existing projects. That needs checking separately before I assume the rename is purely compile-time. Resource keys such as ModuleDescriptionNotFound are keys, not brand names, and should stay as they are.

The main check is that the solution builds with no remaining Jalmenex or ElreVio identifiers in code. Beyond that, a test should pin down a few behaviours. A missing module description still throws InvalidOperationException carrying the formatted ModuleDescriptionNotFound text with the HardwareDev value. Building the select service still resolves the descriptor and property section services. An existing saved project still opens and round-trips unchanged after the rename.